The product forms page in the product and production screens doesn't list anything. It has only a "New Form..." button, so users can't see which other forms or editions a title already has, and they can't open one from there. The page should list the product's other forms, showing code, form and title. Double-clicking a row should open that form. After a new form is created through the popup, the list should refresh so the new form appears. Without this, users can't tell which editions exist and may create duplicates.

Right now Product_Forms is a UserControl with just a toolstrip and a "New Form..." button. ParentStockCode is a plain auto-property, so setting it does nothing visible. The control already declares a ParentFormClicked event whose Key is meant to be a stock code, but nothing raises it. The class comment even says the list of forms "comes with the product module's issue", so listing the forms was always planned and never built.

I want a read-only DataGridView that fills the control, with full-row selection and no adding or deleting rows. I'll turn ParentStockCode into a property backed by a field. The setter stores the code, coercing null to an empty string, and then reloads. I'd rather tie loading to the setter than to an explicit Load call, because the hosting window already assigns ParentStockCode when it binds the product, so the grid fills at that point without any change to the host. The data comes from StockLedger.getProductForms, and I bind its first table straight to the grid. When the code is blank or whitespace I set DataSource to null instead of querying for an empty code.

For double-click, I ignore header clicks (RowIndex below zero) and do nothing if no one subscribes to ParentFormClicked. Otherwise I read the first cell as the stock code and raise the event with a Tupple carrying that code as both parts. This depends on getProductForms returning the code as its first column, which is how I understand its order of code, form, title. In the create popup's OK handler I reload the grid before forwarding ProductFormCreated, so the new form shows up while the page is still open.

One ordering issue matters here. The grid is created in InitializeComponent, so ParentStockCode must not be set before construction finishes. Since the property is internal and only set by hosts after construction, that should hold. I also add the grid to Controls before the toolstrip so docking leaves the toolstrip on top and the grid fills the rest.

The product window test should insert a Stock_Forms row linking BK1 to BK2 and open BK1. After the products section loads, it should assert that the first cell of the mrForms grid is "BK2". That covers the setter, the query and the column order together. A separate check that double-click raises ParentFormClicked with the right code would also be worthwhile if the harness can simulate it.